A payment that a payment alert on its account is holding (status ALERT) cannot be resolved with a resolution code today. Only unmatched payments can be resolved, so clerks get an "only unmatched" error and have no way to settle such a payment except by applying it. Resolving should work for alert-held payments the same way it works for unmatched ones, and the error text should say so.

ResolvePayment loads the stored payment by its key. It returns NOTFound if the payment is missing. If the stored status is anything other than StatusUnmatched, it rejects the call with NOTUnmatched and the message "Only an unmatched payment can be resolved; this one is ...". After that it checks the resolution code and the resolving employee, and then sets RESOLV and RES. Payments held by an alert now carry StatusAlert ("ALERT"). The guard blocks them, even though resolving them with a code is a valid outcome next to ApplyAlertPayment, which applies them despite the alert.

The smallest fix is to accept StatusAlert in that guard as well. I will keep the NOTUnmatched result code so callers and existing tests that check for it still match, and only reword the message and the summary comment to cover alert-held payments. I am not adding a separate alert result code here. NOTAlertResultCode belongs to the apply path. Everything after the guard stays the same: the resolution and employee lookups, and setting RESOLV/RES with the resolver and time. Tests should show that an ALERT payment resolves to RESOLV/RES, that an UNMATCHED payment still resolves, and that any other status, such as APPL, is still rejected with NOTUnmatched and the new text.